The disc copy screen misbehaves in several ways. If a drive cannot be locked, the start is abandoned but the controls stay disabled. A cancelled copy can still go on to verify. The DVD+R DL warning checks the source drive's DVD-R DL support when it should check the destination recorder. Numbered image names skip straight to "(11)". The "no DVD DL support" message is not treated as a specific cause. Direct and staged copies also need proper job setup, with verify and completion reported exactly once and the chosen drives remembered. The plugin framework namespace is now Valletra.PluginFramework.

Today the copy screen decides whether to verify or eject after a pass by checking `TaskState != TaskState.Cancelled`. The rest of the screen tracks a user cancel through `_cancelBurn`, so these two checks can disagree. I'll switch both branches in `_discTask_OnEnd` to `_cancelBurn`. A finished pass then verifies only when verify is enabled and no cancel was requested. A cancelled pass ejects `_currentDiscTask.drive`. The flag has to start cleared for every new job, or a cancel from the previous run would block verify on the next one. So I'll reset it in a shared helper that every job's configuration goes through when it attaches its progress, error, cancel and insert-media handlers.

Job setup needs one method per kind of job. A direct copy creates its task from the selected reader and recorder and also listens for check-media. Stage one of a staged copy writes an image named with a timestamp into the temp folder and chains `SaveImage_discTask_OnEnd` so stage two can start. Stage two burns `_createImageTask.ImageFilePath` to the selected recorder. For a verify pass, the direct-copy and burn-image setup return early, so the verify runs on the same task object and keeps its handlers. If they built a fresh task there, the verify would have no source to check.

Completion reporting is where double events could sneak in. I'll first unsubscribe `discTask_OnComplete` and `_discTask_OnEnd` from `_currentDiscTask` and then re-add only what fits the pass. OnComplete goes on the verify pass, or on the write pass when verify is disabled. OnEnd goes only on a non-verify pass, since that is what triggers `StartVerify`. This way a verify pass cannot start another verify, and completion fires once per job. I'd rather do it this way than guard with extra state flags, because the subscriptions themselves then describe the flow. Removing first also keeps a task that gets configured twice from double-subscribing.

Several smaller faults are in the same file. The three early returns after a failed `CommonBurnDlg.TryLockPath` leave the UI disabled, so each needs `EnableControls()` before returning. The image-file dialog pattern is supposed to start at " (01)", but `i` starts at 11. The DVD+R DL check compares `srcDisc.DVD9` against `srcDrive.DVDMinus9Recorder`, while the comment is about the destination. It should read the recorder, which is probably `drive` in that scope. I should confirm that `drive` really holds the selected recorder there. In the check-media text, the "no DVD DL support" branch sets `causeError = false`, so the message is probably not treated as the specific cause. The image-burn screen has the same bug with `haveSpecificText`, and I'll set both to true.

The framework rename touches this file's usings: `Sonic.PluginFramework` becomes `Valletra.PluginFramework`. `RCPluginBase` and `Valletra.RCPlugin.Settings` can go, because drive memory now writes `LastReader` and `LastRecorder` through `Properties.Settings.Default` and saves. The other screens and the options page get the same rename. The assembly also gets a plugin-class attribute so loading can still find the plugin.

Tests should cover these points. A cancelled direct copy with verify on ejects and never verifies. The next job after a cancel verifies normally. Completion is raised exactly once with verify both on and off. A staged copy moves from image creation to burn. A lock failure leaves the controls enabled. The first free name is "(01)". The DL warning depends on the recorder's capability, not the source drive's.